The policy XML writers take their signature rules and protect rules through two base types whose names, FenveNo and ProtectFenveNo, say nothing about what they hold. Every public entry point, including GetXmlFromRules and GetInstrumentationXml, shows these names to callers, which makes the signatures hard to read and the code hard to search. Callers should see plainly named base types, Rule and ProtectRule, in these signatures, consistently across every policy generator. The generated XML must not change in any way. This is a readability fix only, with no change in behaviour.

Today GetXmlFromRules takes an IList of FenveNo and an IList of ProtectFenveNo. GetInstrumentationXml takes concrete Lists of the same two types. Every private section builder except GetProtectRulesXml and GetCommonInstrumentationXml receives the signature list and uses OfType to pull out its own subtype: CallbackMethodRule, ControlRule, the source and propagator rules, the three component rule kinds, TechnologyRule, SkipAnalysisRule, SkipViaScopeRule and the triggers. So the base type is only ever a carrier. Nothing in these methods depends on its name, only on the fact that the concrete rule classes derive from it.

The problem is the name itself. What FenveNo means is unclear, and it leaks into every public signature, so anyone calling these generators has to learn an opaque identifier. The subtypes already follow a readable pattern ending in Rule, which makes Rule and ProtectRule the natural names for the bases. I want the rename done at the type's definition and carried through every use, not papered over locally.

I could add a using alias in each writer file. That would tidy the method bodies, but the real type name would still appear in signatures, in tooling and to callers, and each file would need its own alias. I could also wrap the old type in a new one, but that adds a conversion layer for nothing. A straight rename keeps one name everywhere and does not touch runtime behaviour.

Everything else has to stay exactly as it is. GetProtectRulesXml still returns null for a null or empty list, so the rasp element is still left out. Sources are still ordered by name and propagators by method signature. Control tag-lists still take their tags from the first rule in each name group. GetCommonInstrumentationXml still filters skip rules out of the sensors, and it still sizes its list from sigRules.Count as an upper bound. The local list and loop variable there change type with everything else. I need to make sure Rule does not collide with another type visible in these namespaces or their imports. If it does, the OfType calls and signatures become ambiguous and need qualifying, so that still needs a look.

The rename reaches further than this file. The same generators exist in the DalteNo.Policy and LanlaTra.Policy namespaces, some with both GetXmlFromRules and GetInstrumentationXml, and all of their signatures need the same update. The class definitions of the two base types have to be renamed. Every derived rule class needs its base reference updated, and so does every caller that builds these lists. Those call sites are probably in the policy loading code and the tests, and I should search the whole project so no stray reference is left behind.

For tests, the compiler catches any reference I miss, but behaviour needs its own guard. I would pin down the exact output strings of GetXmlFromRules and GetInstrumentationXml for a fixed mix of rules. That mix should include more than one source and propagator given out of order, two control rules with the same name and different tags, skip rules, and both a null protect list and a non-empty one. Those strings should stay identical after the rename.